Across the HIA audiology communication code, several local variables have single-letter names. There is `p` for the programming service in the private-parameter and fall-management read paths. There is `h` for instrument handles in the CommunicationsBase write/read methods and in the custom tone tasks. These names make the code harder to read. They also make it harder to search, because a reader has to scroll up to learn what `p` or `h` holds. I'd like these locals renamed to descriptive names so the intent is obvious where each is used. Behavior must not change at all.

In this file, two branches fetch a programming service through `this.CommunicationAgent.GetInitializedProgrammingService()` and store it in a local named `p`. One is the engineering-instrument path that enables private parameters. The other is the `AudiologyFeature.FallManagement` branch. Each branch then calls `p.ReadAndCreateTransaction` with the instrument handle and a `ReadTransactionInstructions`, and applies the result through `FirmwareDefinitionSupport.ApplyReadTransaction`. The name `p` says nothing about what it holds. The same pattern shows up elsewhere: `h` for a cast `HiaAudiologyInstrumentHandle` in three CommunicationsBase methods, and `h` for the chosen left-or-right handle in the tone tasks.

I'll rename `p` to `programmingService` in both branches here. That name matches the `IProgrammingService programmingService` parameter already used in the task classes, so the code base ends up with one name for one concept. In the other files, `h` becomes `hiaHandle` where it is the cast `HiaAudiologyInstrumentHandle` whose `EngineeringHandle` gets read. That keeps it distinct from the existing `instrumentHandle` local just below it. In the tone tasks `h` becomes `instrumentHandle`, which is free there. I considered a shorter name like `svc`, but it would only partly fix the readability problem. The two `p` locals sit in separate blocks, one in the `if` branch and one in the `else if` branch, so renaming both the same way causes no scope collision. I still need to check that nothing else in the enclosing scope is already called `programmingService`.

This is purely a rename. The calls, arguments, the `BlocksRead` update and the `contentTypesToWrite` flags stay exactly as they are. No new test is needed. The existing tests for reading private parameters and fall-management data should pass unchanged, and a clean compile confirms every reference was updated.